When saving a user in the admin page, the birth date is assembled as text and parsed with the server's current culture. On a non-month-first culture it goes wrong, and impossible picks like 31 February throw an error. Saving should store the intended date reliably.

Right now the save handler builds a string from the three dropdowns in month/day/year order and hands it to Convert.ToDateTime. That order only works under a month-first culture. Under a day-first culture the month and day swap or fail to parse. Also, the month part comes from born2's Text rather than its Value, which assumes the display text is numeric. Any day past the month's end, such as 2/31, throws. Setting a fixed culture on the parse would fix the ordering, but the invalid-day throw would remain. So I'll skip string parsing entirely.

I'll convert born1, born2 and born3 values to integers for year, month and day, and construct the DateTime directly. Building it this way doesn't depend on culture. To handle impossible days, I'll clamp the day with DateTime.DaysInMonth for that year and month, so 2/31 becomes the last day of February and leap years come out right. This means born2's Value must hold the month number, and that still needs a check in the dropdown setup. Tests should cover a day-first culture, 2/29 in leap and non-leap years, and 4/31.